When ICD.ini is reloaded, a new Logger is built for the same log folder. The previous logger keeps its log file open, so the file handle leaks and the second logger's writes may fail to land. A reload should leave exactly one open handle on the log file, with new entries written to it.

The Logger constructor already removes the RollingFileAppender and MemoryAppender from the root hierarchy by name. That stops duplicate appenders from writing each line twice. But RemoveAppender only detaches the appender and never closes it, so the old rolling appender still holds ICD_Log.log open. Every reload leaves one more dangling handle. The fix is to close whatever RemoveAppender returns, guarded with a null-conditional for the first construction, when nothing is there to remove. Removing appenders only works because they share a name, and closing them fits that approach without adding tracking state.

Nearby, the memory buffer ignores logEntryLimitForITS and hardcodes 10. I'll pass LogEntryLimitForITS to it and fix both doc comments. The test should build a second Logger on the same folder, confirm its entry appears in the file (reading with shared access), and confirm through /proc/self/fd that exactly one descriptor points at the log. That last check only works on Linux.